The COM-visible `Set_Appserver` method takes two parameters named `valueA` and `valueB`. Nothing in the signature says they are the server host and the TCP port, so COM callers and type-library consumers have to guess, or read the implementation. The cached fields and the endpoint builder use the same opaque names. The parameters and their stored copies should carry meaningful names that make the calling contract obvious, with no change in behaviour.

`Set_Appserver(valueA, valueB)` stores its two arguments in `g_valueA` and `g_valueB` and builds a channel through `ServiceWrapper<IKNmIfcafWCF>(valueA, valueB)`. That wrapper joins them into a `net.tcp://` address in the form first `:` second `/` name. So the first argument is the host and the second is the port. `InicializaServer` later replays the stored pair to reconnect before calling `ProgramLogin`. The names say none of this, and the `IAppServerProxy` interface exposes the same opaque names to COM clients.

I'll rename to host and port everywhere the pair flows: the interface declaration, the implementation, the two fields, the replay in `InicializaServer`, and the `ServiceWrapper` constructor, so the meaning is consistent end to end. I'm keeping both as strings, even though port is numeric, rather than changing the type. Switching to an int would change the COM signature, with its fixed GUID, and would break existing late-bound callers. The order of the arguments stays the same, so positional callers are unaffected. Callers that pass named arguments, or that read parameter names from the type library, would see the new names, and that is probably worth a look. Testing needs little: a check that `Set_Appserver("h","p")` still produces an endpoint of `net.tcp://h:p/KNmIfcafWCF`, and that `InicializaServer` reuses the same pair.